The SLX settings form no longer builds against the current shared Selrinia.Comm.SFCabst library, and neither do several sibling SLX forms. It still imports namespaces that are gone and expects the device mode as a byte. It calls the yes/no question helper without the argument the helper now needs. It also uses ColControl type constants that no longer exist. The form should compile again and act as before: the same confirmation prompts, labels and buttons aligned as they are now, and the same progress-bar step counts. Then the SLX tool can be rebuilt and shipped on the updated library.

The form derives from CorrectForm and imports Selrinia.Comm.SFCabst.util and Selrinia.Comm.SFCabst.device. It already uses names it never declares: NORMAL_ST_STEP and NORMAL_ST_STEP_ONEMAP are passed to comStack_.showProgress. They probably came from the base class or from one of those imported namespaces. The form reads comStack_.Mode into a byte. Its confirmation dialogs call CommonCommand.QuestionMessage(text, ""). Its labels and buttons are built with ColControl.DATA_NORMAL, STR_NORMAL and STR_VAL as the third constructor argument.

The cause is a reshaped shared library, not a logic bug in this form. The util and device namespaces are no longer there to import. QuestionMessage now takes the default button explicitly. Mode should be treated as an int. The ColControl constructor's third argument is an alignment value, and SLXConstant.ALIGNMENT provides it. The sibling forms I am updating at the same time (sensor temp, restore defaults and others) fail the same way, so I fix the pattern consistently rather than patching one form.

For the constants, I declare the ones this form needs as private consts on the class: DISPNORMAL/DISPCHANGE for the return codes, BACK_KEY, the two progress step counts (1 and 2), CORRECT_INIT_DISP_STEP at 2, and PROGRESS_MAX_VALUE at 100. SLXSensorTemp and SLXRestoreDefaults get the same kind of block. I could push them into SLXConstant instead. But they are screen-local meanings tied to each form's own button layout and number of reads, so keeping them local avoids a shared constant that means different things on different screens. For the dialogs I pass MessageBoxDefaultButton.Button1 everywhere, including the output-hold prompt (10315), the mode prompt (10319), the 10130/10131 confirmations and every follow-up 10439 prompt. My intent is to keep the first button as the focused default. I should still check what the old helper defaulted to, so that I don't silently move focus from No to Yes.

For ColControl, I map the old type constants onto alignment by role. Command and top buttons that used DATA_NORMAL become CENTER. Caption labels that used STR_NORMAL become LEFT. Value labels that used STR_VAL become RIGHT. Pull-downs keep the literal 0 they already pass. Changing `byte mode` to `int mode` in both read routines matches the new Mode type. I need to look at every later use of mode in those methods: any call that still expects a byte would now need a cast, while comparisons and switches are fine as they are.

There are edge cases in the language-dependent rows. label[5] is built only when the OS language is Japanese and pullDown[1] only under US. I keep those guards exactly as they are and change only the alignment argument inside them, because other code reads those slots under the same checks. Dropping the two using directives may uncover other names that came from them. StringUtil, LogOut and CommonCommand must still resolve, probably through Selrinia.Comm.SFCabst. If any does not, it needs a qualified reference rather than a restored import.

A test should first pin down that the form compiles and loads against the current library. Beyond that, it should confirm that each confirmation dialog appears with the first button focused and that answering Yes still logs the message plus the 10079 text. Buttons should render centred, captions left and values right, under both JP and US language settings. The progress bar should advance by one step for the normal read and by two for the one-map read.